The picture control loses or corrupts pictures. If a line already has a stored picture and the user picks "load" from its menu and then cancels the file dialog, the end-edit step tries to re-read bytes from a file that was never chosen, so the stored picture is not passed on. Oversized files can also be loaded from the menu. Images and graphics objects are left undisposed, loaded files stay locked, stale images remain in read-only mode, and the menu items stay disabled. Cancelling should keep the stored picture exactly as it was.

Right now DOControlEndEdit always takes the bytes from the file at FileName whenever picEdit shows an image. Its own comment says FileName must point to a readable file while an image is shown. That does not hold for a picture that came from the database, because then FileName is empty. The load menu handler calls DOControlEndEdit even when the open dialog is cancelled, so handlers get the image and file already in the editor. For a stored picture, cancelling therefore sends the end-edit down the file-reading path with no file, and the stored picture is not passed on intact. My fix is to add a branch: with an image present and an empty FileName, args.ImgByte takes picEdit.EditValue as a byte array. I could instead build the bytes again from picEdit.Image, but that would re-encode the picture and change the stored bytes. Using EditValue keeps them exactly as they were. When a file was picked, the re-read from disk stays.

mMaxDataLength is documented as checked only in DOControlEndEdit. That means a large file is loaded and shown first and only rejected later. I want to check the file length against MaxDataLength before calling LoadFromFile. If the file is too big, the handler shows the existing "图片大小超过设定值." message and does not load the file. The field comment needs updating to match.

The rest is about lifetimes. Image.FromFile keeps its file open while the image lives. The editor stores the picture as a byte array (PictureStoreMode.ByteArray), so I can wrap the loaded image in a using block and dispose it once picEdit.Image has been assigned. That releases the file, and FileName is still kept for the save path. Next is the preview code in SavePicture. It creates a Graphics through CreateGraphics and never disposes it, so I keep it in a local and dispose it after the preview bytes are written. The scaled image m gets disposed too, but only when it is not picEdit.Image itself, since that one is still on screen.

In ReadOnly mode the control loads the picture by picid. An earlier image would stay visible when picid is empty or the lookup finds nothing, so I clear picEdit.Image first. In the source binding, the menu only ever disables cmsbtnClear and cmsbtnSaveAs. Once disabled, they stay that way for later rows. The else branch should turn them back on: Clear only when the control is not ReadOnly, and Save As always.

SavePicture needs one more case. If the image is null while mDataState is Insert, there is nothing to insert. KeyId should be cleared, the same as the existing empty-image branch does, instead of falling through to the FileName branch. I still need to check how callers use an empty KeyId, but it matches the existing reset.

The test has to reproduce the reported path. It stores a real picture, binds a grid cell to its id and opens the popup. It points openFileDialog1 at a different, larger file, clicks cmsbtnLoad and presses Cancel. Then it closes the editor and asserts that the cell still holds the original picture id. It should also save through the repository item and check that picture_content in the database equals the original bytes byte for byte. That proves nothing was re-encoded or replaced.